Bosses misbehave in two ways. A boss already at or below zero energy runs its death handling again on every further hit, which can repeat drops, effects and score. A target directly above or below the boss produces NaN in its facing. Both should be fixed across all bosses.

In the damage handler, the death block runs whenever `energy <= 0`. A boss that is already dead can still be hit. The only guard in this file is the early clear of the drop list, and that does not stop the rest of the death block from running again. So I gate the block on `!isDead` as well. Probably `isDead` gets set inside that block; I still need to confirm that. A test should deal two lethal hits and check that exactly one drop, or one set of drops, is queued.

The steering code normalizes the direction to the target flattened onto the XZ plane. When the target's X and Z match the boss's position, that vector is zero and Normalize gives NaN. I could check for NaN after normalizing. It is cleaner to skip the block when X and Z are both equal, so the orientation stays identity, just as it does with no target. I update the comment to match. The other bosses have the same two patterns and need the same fix. A test should put the target straight overhead and check that the orientation has no NaN.